Converting between device strings and device codes in the DZ client library drops information. For a device such as "K4Y1F" on an RCPU, the current conversion gives a code, number and modifier that do not carry the module/modifier detail that newer device forms need. Callers then cannot hold or round-trip the full device description. Both directions, string to code and code back to string, should preserve that extra modifier information.

Today the string-to-code conversion passes the device name to m_lpESAdapter.ConvertToDeviceCode. It gets back devCode, devNo, devMod, extCode and extNo, and copies them into stEdevName. The reverse direction passes those same five fields to ConvertToDeviceString. The adapter calls ESDeviceCodeW.ToCode and ToText, which have no slot for a second modifier word. So anything the underlying library could report beyond wDevMod is lost. The expected code for "K4Y1F" changes with the richer call: it now comes back as 0x11 with modifier 0x10 plus extra info 0xC0, instead of 0x9D with 0x2300.

I'll switch the adapter to ToCode2 and ToText2, which take an added ushort. I'll thread that value through ConvertToDeviceCode and ConvertToDeviceString, and store it on the EDeviceName2 structure as wDevModInfo so it survives the round trip. Putting the new value in the existing structure is better than packing it into wDevMod, which is only a ushort, or adding a separate API. The structure probably needs the new field declared, and other callers of these adapter methods still need a look. The test should assert the new code, number, modifier and info tuple for "K4Y1F". It should also assert that converting back yields "K4Y1F".